The helper that returns an iterator slot and its semaphore takes a query identifier it does not need, so every caller has to pass one. That suggests the release depends on the query when it does not. The release helpers should take only what they actually use, with the same shape in every copy.

Today `ReleaseIteratorSlot` takes a connection, a query string, a slot index and the semaphore that was acquired. It is called from the catch block after acquiring and from the finally block after reading. As far as I can tell, the body works only from the `_userconnection` property of the connection, the slot index and the passed semaphore. I still need to confirm it never reads `query`. If it does not, that argument is noise, and it invites someone to "fix" the release so it keys on the query. The same helper exists in several other places: `ReleaseIterator` in the SQL functions and OData provider, and `PagedIteratorRequest.ReleaseIteratorSlot` in the OAuth client. Those should drop the argument too. The OAuth copy also copies `acquired` into a local `semaphore`, which I can remove by naming the parameter directly.

I am removing the argument rather than putting it to use. The documented rule is to release exactly the semaphore that was acquired, even if a clear removed it, and that rule does not need the query. Because the helpers are private static, I expect the only callers to be the catch and finally sites in each class. The compiler will flag any I miss. Behaviour should not change. A test should still show that the slot and semaphore are returned both when acquiring or reading throws and on normal completion.